In StoryController's color-parsing helper, the alpha value is held in a local called `a1`, right beside the split string array `a`. The two names are easy to confuse when reading or editing the code. The variable should have a clear name, with no change in behavior.

The helper splits the input string on a comma into an array named `a`. It then fills `r`, `g`, `b` and `a1` one by one with `float.TryParse`, and each field is read only when the array is long enough. `a1` starts at 1, so a missing fourth field leaves the color opaque. The problem is that `a` and `a1` look related even though one is the string array and the other is the alpha channel. I am renaming `a1` to `alpha` and leaving `a` alone. `a` is the split result used in every length check and index, so renaming it would touch many more lines for a small gain.

The default of 1, the order of the length checks, and the `new Color(...)` call all stay the same. Only the identifier changes. The same kind of rename is being done in the billing and ad-request code, and none of those names affect the outside. A test should confirm that strings with three and four fields still produce the same colors, and that alpha is still 1 when the fourth field is missing.